The blackboard and collection APIs are being renamed project-wide to one consistent lower-case vocabulary: set, remove, containsKey, size, get, getFirst/getSecond. This feature still calls the old blackboard methods. It must move to the new names so it keeps compiling and matches the rest of the codebase.

This feature sets a run-around cancel flag on the entity's blackboard. A FinishWorkOnItemEvent listener writes it as false through setValue, and the scheduled run-around callback later clears it with removeValue when the flag reads true. The same rename is going on elsewhere: contains becomes containsKey, Count() becomes size(), and pair GetKey/GetValue become getFirst/getSecond. The old setValue and removeValue probably stop existing, so these two call sites must switch to set and remove. I'm taking the plain rename rather than adding compatibility shims, which would only keep two vocabularies alive.

The read in the callback still uses getValue<bool>. I need to check that the typed getter keeps that name after the rename; if it doesn't, it has to change too. Behaviour must stay exactly the same. A test should confirm that the finish event sets the flag to false, that run-around continues while the flag is false, and that the flag is removed when it is true.